When the tool reads the two-register model number (starting at 4103) to identify a connected sensor, both in the direct-ID path and the slave-ID path, the read only counts as successful when more than one register comes back. The wanted outcome is that the check is relaxed to accept any non-empty reply as a successful read.

Right now both model-number reads call _mainDevice.Modbus_ReadRegisters for 2 registers and proceed only if readModel.Count > 1. They then combine readModel[0] as the high word with readModel[1] into modelNum. The same relaxing of count guards is being done in other view models, such as the version and config reads, so I am bringing these two checks into line and treating any non-empty reply as success, using Count > 0.

The edge case worries me. With the looser check, a reply holding exactly one register still reaches readModel[1]. That index is out of range, so the code throws rather than skipping the model. The same applies to the other relaxed guards that index further than their new minimum. I still need to check whether any surrounding try/catch handles this, since the GPS block is losing its own try. A test should feed a one-register reply into both paths and pin down what happens. It should also confirm that a full two-register reply still produces the same modelNum.